The adaptor browser panel in the Global Settings workspace still lives under, and refers to, the old Syravex.MelroVex namespaces, while the rest of the control center (logging, shared code, core, UI controls, framework) is being moved to Syravex.VideoSolutions. Once those move, this panel no longer builds, and its designer code names controls and the tree-selection event handler by their old full names. The panel should declare itself and reference everything under the new Syravex.VideoSolutions naming so the workspace builds and behaves exactly as before, consistent with its neighbouring panels.

Right now the panel imports Syravex.MelroVex.Diagnostics.Logging and the MelroVex ControlCenter Shared, UI.Framework.Common, UI.Controls and Core namespaces. It aliases AssemblyStrings to the MelroVex Workspaces type and declares itself in Syravex.MelroVex.ControlCenter.UI.Workspaces.GlobalSettings. Inside InitializeComponent, the toolbar, the list view and the gradient title panel are created by their fully qualified MelroVex names. The Subject setter wires TreeSelectionChangedEvent through a fully qualified MelroVex Core.Subject.TreeSelectionChangedEventHandler.

The need comes from the wider rename. The shared control types such as ControlCenterUserControl, ControlCenterPanel and ControlCenterForm are now declared under Syravex.VideoSolutions.ControlCenter.UI.Controls, and the AdaptorController and ScheduleEditorPanel in this same GlobalSettings namespace are moving as well. AdaptorController creates this panel as Syravex.VideoSolutions.ControlCenter.UI.Workspaces.GlobalSettings.AdaptorBrowserPanel, so the panel's own namespace has to change with it, or that reference breaks.

I could keep the old namespace and add using aliases, or leave the usings alone and hope the types resolve. That does not work, though. The designer code uses fully qualified names, which no using directive rewrites, and a panel left in the old namespace would split GlobalSettings in two. So I rename every occurrence in the file: the usings, the AssemblyStrings alias, the namespace declaration, the three control constructions in InitializeComponent, and the delegate type in the event subscription. Syravex.Video.Data.TypedDataSet is a separate namespace outside this rename and stays untouched, as do the Syncfusion and System references. The setter logic, the cast to AdaptorManager, and the event handler keep their current form. Only the type names change.

One edge case needs care. InitializeComponent builds its ResourceManager from typeof(AdaptorBrowserPanel), and that lookup depends on the type's full name. The embedded resource's manifest name therefore has to follow the new namespace. That probably means checking the project's root namespace or resource naming so the image lists and icons still load. It is also worth searching the project for any remaining MelroVex string, for example in designer files, resx type references or config, because the compiler will not catch those.

For verification, the solution has to build with no reference left to the old namespace. At runtime, the Global Settings adaptor workspace should open, with the panel's resources (toolbar images and the small and large icon lists) loading without a missing-resource exception. Picking adaptors in the tree should still fire the tree-selection event and repopulate the device list, which confirms the delegate wiring survived the rename.